Tutorials are built from the same level layout as normal levels, so each one also gets the "New things ahead in this level!" panel. A tutorial introduces nothing new, so that panel does not belong there, and it should not stand between the player and the game. Clicking Play in a tutorial should start the runner right away, with no new-elements panel shown or waited on. Normal levels should keep their panel exactly as now. While in this area, the level layout could also use short notes on some behaviour that is not obvious.

Today the layout code builds the NewElements button, with its panel and text, as a local variable. It passes that button to UIControls as newElementsUI and keeps no other reference. The Level object it returns already exposes Camera, Canvas, Player, Info, PlayButton and others, but not this panel. So TutorialScene, which calls LevelScene.Layout and then adjusts the result, has no way to reach the panel and remove it. The panel is wired into UIControls, together with hideNewElements and the overlay background. It is probably part of what happens when play starts, so a tutorial that inherits it can hang on it instead of making the runner active.

I will store the button in a new NewElements field on Level, in the same way the other objects Layout builds are exposed. I could give Layout a parameter to skip building the panel instead. But the tutorial already works by editing what Layout returns, and a flag would spread tutorial logic into the shared builder. Only deactivating the object is not enough either: UIControls still holds it and could turn it back on. So TutorialScene will first set newElementsUI on the controls to null and then destroy the object. Destroy takes effect at the end of the frame, and clearing the reference first means nothing in between reaches a doomed object. I still need to check that every place in UIControls that uses newElementsUI copes with null, including hideNewElements and the code that runs on Play. If any of them does not, it needs a guard.

The overlay background stays, because UIPopups also uses it. While I am in the layout file, I will add comments for facts a reader would otherwise have to work out. The enemies' animated children are deliberately not named Sprite, because slow time keeps only the runner's Sprite at full speed. The jar woman's inner collider rests at x -1.1 and slides in on her frame 7. The scene places the runner at (8, 0.5), StartPlaying moves it to (0, 0.5) and the camera pans there. The no-lives popup hides the runner's sprite.

In the existing tutorial test, the runner already sits at (6, 0.5) with PlayButton visible. I will extend it to click PlayButton and assert that the player becomes active. That fixes the expected behaviour: in a tutorial, pressing Play starts the runner with nothing in the way.